The CSV export and import screens each carry their own copy of the same job machinery: a progress bar, a message line, start/cancel/close buttons, a BackgroundWorker, and the rule that the form cannot close while the job runs. The copies have already drifted slightly. For example, import writes each progress step's text to the message line and export does not. Any fix to one has to be repeated by hand in the other. I want both screens to share this behaviour from one place, while each keeps its current look and behaviour, including the export screen's own messages and cancel text.

Today the export form builds everything itself. It has a ProgressBar, a message Label, btnExport and btnCancel, and a BackgroundWorker field. It lays out a "进度" label and the bar in row 5, the message line in row 6, and the three buttons in row 7, with the close button set as the form's CancelButton. FormClosing is cancelled while the worker is busy. StartExport picks a controller by layout and routes its MessageSend through BeginInvoke to a local ShowMessage. That method takes a non-negative maxProgress as the bar's new Maximum (at least 1). Otherwise it writes the message to the label, adding "（n个商品）" when successCount is set. The worker's ProgressChanged only moves the bar. On completion the buttons are re-enabled and "导出已取消" appears if the job was cancelled.

The import form repeats nearly all of this at rows 8 to 10. The main visible difference is that its ProgressChanged also writes e.UserState to the message line. So the duplication is real, and the differences between the two forms are small and nameable: the job's name (导出 or 导入), whether progress state text is shown, and probably whether the product count is appended.

I'll pull this into a small internal helper class that the form owns, rather than a shared base form. Both forms already have their own layout code built on TableLayoutPanel rows, and a base class would force an inheritance relationship just to share a row of controls. A UserControl would also work, but it would change how each form's panel is laid out. The helper takes the form, the job name and the start action. It owns the bar, label, buttons and worker, and it hooks FormClosing itself. It places its controls into a given panel starting at a given row. A Run method takes the DoWork handler plus a flag for showing state text, and a Show method handles controller messages from any thread, with a flag for the count. The export form then calls Run with showState false and Show with the count on, which keeps its old behaviour. The start button's text comes from the name, so it still reads 导出, and the cancelled text becomes name + "已取消", which is still "导出已取消".

There are edge cases to watch. The cancel button's handler calls worker.CancelAsync, but the button starts disabled and is only enabled in Run, so the worker exists by then. FormClosing still checks for a null worker before checking IsBusy. Show has to marshal to the UI thread the way the old BeginInvoke did, and it has to keep the Math.Max(1, …) floor on Maximum, while Run's ProgressChanged keeps the Math.Min clamp on Value. The "进度" label gains an Anchor of Left in the helper, which is a small visual change for export that I think is acceptable.

Other changes come with this. The export form loses its System.ComponentModel using and its ShowMessage. The import form gets the same treatment at row 8 with its own settings, and I'll need to confirm that its old message handling maps onto the Show flags without changing what it displays.

A test, or at least a careful manual check, should confirm the following. Export still shows only controller messages on the message line, never the progress UserState, and appends the product count when one is given. The bar's maximum follows maxProgress. Cancelling shows "导出已取消" and re-enables the start button. Closing is refused while the job runs. The controls still sit at rows 5 through 7, with the close button as the form's CancelButton.